Every test that plays against the local server repeats the same setup by hand: it picks a free port, starts the server on a fresh data folder, builds the "127.0.0.1:port" address and stops the server in a finally block. This should live in one shared place, so online tests stay short and consistent and no test can forget to stop its server.

Today AgainstServerRegistersLogsInAndLoads calls TestGame.FreePort, starts the server with Program.Start on a new data folder, passes "127.0.0.1:" plus the port to TestGame.Start, and wraps the body in try/finally with server.Stop. The save and premium tests repeat the same block. I want one helper, OnlineTests.WithServer, that takes the test body as a lambda. It owns the port, the startup and the stop, and it hands the body something TestGame.Start accepts in place of the address string. A shared base class or fixture would also work, but the lambda keeps each test's server lifetime plain to see and needs no changes to test class structure.

PremiumTests reads the server's players folder afterwards, so WithServer has to take an optional data folder and default to a fresh one. TestGame.Start probably needs an overload that takes the server handle and builds the address itself. The helper must still stop the server when an assertion throws, so it keeps the try/finally. This test's assertions stay the same: online login, the player id "1", then Quit.